In the routine that loads a user's permissions onto the form's check boxes, the loop variable for each CheckEdit is named `csender`. That name suggests an event sender, but it is just the current control in the loop, which misleads readers. The variable should get a name that says what it is. Behaviour must stay exactly the same.

The loop goes through the form's controls. For each DevExpress CheckEdit, it casts the control and looks up the matching KullaniciYetkileri row in `userAuthorized` by comparing OrtamID with the control's Tag through Utility.ToInt32. It then sets Checked from Degeri, or to false when no row exists. The cast variable is called `csender`, which reads like the `sender` argument of an event handler even though nothing here is an event. I'm renaming it to `checkEdit` so the name matches its role.

This is a local rename only. The variable's scope is the if-block, so the cast, the FirstOrDefault lambda and both Checked assignments are the only places that change. The lookup, the null fallback and the existing comment stay as they are. Nothing outside the block refers to the name, so no other code needs touching. A test is optional, since the logic doesn't change. If I add one, it should check that a box with a stored row takes that row's value and a box without one ends up unchecked.